In the cup-and-coin scene, the cups only behave at the first level. From the level where the cups start turning, they tip over instead of spinning in place. Then a lifted cup may no longer clear the coin. The cups should turn in place about the vertical at every level, and a lifted cup should always end up above the coin, as it does at level one.

The scene builds each cup as a cube scaled (0.12, 0.15, 0.12), so its height lies on its own Y. It then flips the cups and the coin 180° about Z, so their own up points at the table. The coin needs that flip, because copoMoeda.Sorteia uses the coin's own up. The cups do not. copoMoeda.RodaCopos probably turns each cup about its own Z. With the Z flip, a cup's own Z still points horizontally, so at the levels that spin the cups they probably roll over sideways. That fits the existing test, which checks that the lifted cup clears the coin only when level is 1.

I could change RodaCopos to use a world axis. I'd rather fix the scene so each cup's own Z is its vertical. I move the height into the Z scale, (0.12, 0.12, 0.15), and rotate each cup Euler(-90, 0, 0), which points its own Z straight up. The coin keeps its 180° Z flip on its own. The test then has to measure the cup's height with lossyScale.z instead of .y, and drop the level-1 guard. That pins down that the lifted cup's bottom sits above the coin's top at every level.